The CalvaRix cmdlet assembly does not build. The host cmdlet that commits pending network changes declares its verb through a constant that does not resolve, and imports an alias that probably breaks name lookup. It should compile and still be called Commit-ConfigurationChanges.

Today PSCmdlet_Set_CommitNetwokChanges declares itself with VerbsData.Commit. That constant does not resolve, so the attribute fails to compile. The same pattern shows up in the sibling cmdlets, which use VerbsCommon.Fence, VerbsData.Init, VerbsCommon.Attach and others. The host cmdlets among them also alias VdcDAL to VdcCommon.VdcObjects, while the storage cmdlets import a VdcDAL namespace directly. The alias probably points at a namespace that does not exist. I could move to an approved verb constant such as Save, but that renames the command users type and breaks their scripts. Passing the literal string "Commit" keeps the name Commit-ConfigurationChanges exactly as it is.

PowerShell may warn about a non-standard verb when it loads the module. I accept that. I also drop the alias. Any VdcDAL references left in this file then have to resolve through the real namespace or another import, and that still needs a check. A test should load the module and confirm that Commit-ConfigurationChanges exists with the "object" parameter set as its default.